The IP hub keeps one static IP listener that is shared by every hub instance, and hub instances can be created and called concurrently. Today, if one client closes listening, a later Listen call on an already-constructed hub uses a listener that is now gone and fails. Racing construction, Listen and Close can also leave the shared listener inconsistent. Listening should keep working reliably after a Close.

Right now IpHub's constructor creates the static iplisten only when it is null, Listen calls iplisten.Run directly, and Close stops the listener and sets it to null. Nothing coordinates these calls. Hub instances are probably created per call, so two constructors can both see null and create two helpers. Close on one instance can null the field between another instance's construction and its Listen, and that Listen then dereferences null. Close can also run while Run is being called on the same object.

I plan to add one static lock object and take it in the constructor, Listen and Close. Inside Listen I create the helper again if it is null, because the constructor's check alone cannot cover a Close that happens after construction. I am not making Close keep the helper or only stop it without clearing the field. Clearing it is how a later listener starts fresh, so the lazy re-creation goes into Listen. What happens if Run is called twice on a live helper is up to IPListenHelper and still needs a look. A test should call Close and then Listen on an existing hub without any exception, and concurrent Listen and Close calls should end with at most one listener.